The test helper that waits up to ten seconds for the next raised event lives in the DeviceDrivers class, a set of shared driver scenarios. The EIB, X10 and service tests call it from there, and some tests do not use it at all. Those tests repeat their own TryTake-with-timeout and assert blocks, and they wait for boolean on/off states by hand. The timeout and the "no event" failure should be the same in every test, and the wait should live with the rest of the rig plumbing. It should not be borrowed from an unrelated scenario class.

Right now DeviceDrivers.Take is the only shared "wait for the next event" helper: it does TryTake with a 10000 ms timeout, asserts with "no event", and returns the string. The EIB local tests and service tests reach into DeviceDrivers just for that, which ties plain protocol tests to a class of driver scenarios. Other tests skip it entirely. The EIB and X10 OnOffDevice tests keep a BlockingCollection<bool>, call TryTake twice, and assert True, then False. The X10 event test loops with its own TryTake and a custom message. All of this is the same wait written several ways.

I'll move Take onto Rig as a static method. Every one of these tests already uses the rig, so that is where it fits. Then I'll point every caller at Rig.Take and delete the copy in DeviceDrivers so only one remains. Rather than add a bool overload, I'll change the on/off collections to BlockingCollection<string> and have the handler add on.ToString(). The assertions then become "True" and "False" string comparisons through the same helper. One helper covers every case, and a mismatch shows both values in the message. The X10 loop loses its per-event "no event for …" text. The expected value passed to Assert.Equal still tells me which step failed, so I accept that.

The rest of each test stays as it is. The following Assert.Empty(states) checks still confirm that the bad two-byte EIB telegram and the telegram to the other X10 device raised nothing. What the tests pin down is unchanged: event order, values, and the ten-second bound. I'll build the test project and rerun these tests to confirm nothing still refers to DeviceDrivers.Take.